In the academic student-count report, a query that returns no results leaves the previous query's chart on screen. The title then reads "Student Count by" with nothing after it. An empty result should show an empty chart, so stale numbers are not mistaken for the current query.

After the results come back, the handler takes `resultObj.CurrentPageData`. When the list has any entries, it reads the first `Member` and, inside that branch, builds the chart data. Then it sets `_chartTitle` to "Student Count by {first}" and calls `StateHasChanged`. `_chartData` is only touched inside the `Any()` branch, so an empty list leaves the old series in place. The comment even documents that the old data stays. The title updates but the chart does not, which is the mismatch to fix.

My plan is to reset `_chartData` to a new empty list of `ChartModelData` just before the `Any()` check, and update the comment to match. I prefer resetting unconditionally over adding an else branch. That way every run starts from a clean state, and the populated branch probably fills the fresh list or reassigns it. I still need to check that the branch's population logic works with a fresh list rather than expecting earlier contents. A test should run one query that returns results and then one that returns none, and assert that `_chartData` is empty and the title ends after "by".